The bloom filter settings array can end up shorter than the array of bloom blur textures, or can hold null entries. Start and updateBloomMaterial then index past its end or dereference a null entry and break the bloom effect. Every blur level should always have a usable setting.

Right now the initialization only handles a null _MGFSetting, replacing it with a fixed array of 4 elements. That array comes from C#, so its slots are null references, not constructed MultipleGaussianFilterSetting objects. The comment already says _MGFSetting needs at least as many entries as _texBloomBlur, because Start and updateBloomMaterial index both with the same i. Nothing enforces that, though. A serialized array that is too short slips through, and so does one that is null and rebuilt at 4 while _texBloomBlur is longer. In either case indexing breaks.

My fix sizes the array from _texBloomBlur.Length rather than the hard-coded 4. When the array is null or too short, I use System.Array.Resize, which keeps any settings that already exist. Then I fill every null slot with a new setting. I do not shrink an array that is longer than needed.

A test should cover three cases: an array that is too short, a null array, and an array with null holes. In each, the array should end at least as long as _texBloomBlur, with every entry non-null and existing entries kept.